A DspDiagramModel cannot be created and attached under the test runtime, which uses Mono's WindowsBase and has no WPF weak event managers. This holds even when no envoy refers to the model. Tests that build a multirate diagram to its DFIR need the model to create and attach there.

Today the method that attaches the model checks whether ReferencingEnvoy?.MessageScope.AllMessages is non-null. When it is, it calls CollectionChangedEventManager.AddHandler inline to subscribe OnAllMessagesCollectionChanged. The guard does not help under Mono. The JIT compiles the whole method, so it probably has to resolve CollectionChangedEventManager even when the branch never runs, and Mono's WindowsBase lacks that type. Attaching any model then fails. I will move the AddHandler call into a private SubscribeToAllMessages method and leave the null check where it is. The reference is then only compiled when there really is a message scope to follow. Dropping the weak subscription, or swapping it for a strong handler, would change behaviour on the real runtime, so I am not doing that.

Create also calls element.Init. I will switch it to Initialize, which is probably the initialization path the element host expects; this still needs a check. The new DFIR test creates the diagram with DspDiagramModel.Create and points its file's ReferencingEnvoy at a target's envoy. It should pin down that a wired downsample and upsample land in the root block diagram's DFIR.